When the opponent randomly changes direction, it moves off at an erratic angle instead of making a clean quarter turn to the left or right. Its turns should be true 90-degree turns, so its movement looks intentional and predictable.

Right now, when needChangeDir is set, OpponentAngle is changed by ±90 and then passed straight to Mathf.Cos and Mathf.Sin to build _dir.x and _dir.z. Those functions take radians, so a step of 90 counts as 90 radians. That is about 14 full turns plus a leftover, which is not a quarter turn, and the direction the opponent ends up facing is effectively arbitrary. The existing comment already points out this unit mismatch but leaves the code as it is. The simplest fix is to keep OpponentAngle in radians and turn the step into radians with Mathf.Deg2Rad.

The comment also says OpponentAngle is set elsewhere to a value between 0 and 360. Any code that sets or reads it there probably has to switch to radians too, for example multiplying by Deg2Rad where it starts, or a start value that is in degrees will give the wrong first heading. I still need to look for every place that assigns or reads it. A test should check that after one direction change the new _dir is at right angles to the previous one and still has unit length.